Several FlexRay configuration manager test classes each carry their own private copies of the same helpers: a property for the dSPACE node configuration supporter, a function that reads an element's id, and a function that finds the HIL port of a simulated frame. This duplication makes the tests harder to maintain. I want these helpers to live once on the shared example network fixture that all these tests already use.

All the affected test classes already hold an ExampleNetwork instance in a field named net. Each of them wraps net.Manager.GetdSPACENodeConfigurationSupporter() in its own private Supporter property. Each also reads element ids through BusCfg.Element.Data.Id. Two of them add a PortOf helper that takes the single out-port parent of a HIL frame. The copies are identical except for parameter names, and they will drift as soon as one is edited. Moving them onto ExampleNetwork as public members removes the drift.

I am typing Supporter as IdSPACENodeConfigurationSupporterExtended, with a cast. That way tests can reach the extended members, such as CreateTask or RecalculateWCET, if those are defined only on the extended interface. That is probably the case, but I still need to check where those methods live. The cast fails if the manager ever hands back a supporter that lacks the extended interface, and that is acceptable in a test fixture. PortOf keeps its Single() call, so it still throws when a frame does not have exactly one out port, which matches the old helpers.

The callers then switch to net.Supporter, net.Id and net.PortOf. One of the test classes drops its now-unused Interfaces using, and ExampleNetwork gains that using. Test behaviour should stay the same, so the existing tests passing unchanged is enough to confirm it.